When a prefab's LOD data needs packages that another prefab has already started downloading, the prefab is marked as loaded at once, even though those downloads may still be running. Code that waits for the loaded state then goes ahead and tries to use assets that are not there yet. A prefab should count as loaded only when every package it needs has actually finished, including packages that another request started. Failed downloads should still count as finished, so the state never hangs. Resetting the cache should also clear any record of in-flight downloads.

Right now the prefab LOD loading routine walks the prefab's package list and checks each name against `loadedPackage`. If a name is missing, it adds the name to that set and queues it for download. `loadedPackage` is filled the moment a download is requested, not when it completes, so it really means "requested". When every package is already in the set, the routine marks `prefabLodItem.loadState` as Loaded and returns. The comment says outright that this happens even while those downloads are still running. So a second prefab that shares packages with a first one can be reported Loaded before its data has arrived.

The root cause is that there is no record of which requested packages are still in flight. I want a map from package name to a list of callbacks, entered when a download starts and removed when its completion callback runs. `loadedPackage` stays as it is. A package that is in `loadedPackage` but also in the new map is pending, so the prefab registers a completion action there and counts it. A package that is in `loadedPackage` but not in the map has finished. I prefer this to changing the meaning of `loadedPackage`, because the "already requested" dedup relies on it and other code probably reads it, which still needs a look.

Each prefab gets one completion action that increments `loadCompleteCount` and sets Loaded once the count reaches `waitCount`. `waitCount` is the number of its own downloads plus the number of pending ones it joined. The action is a closure over `waitCount`, and it is only assigned after the loop. That is fine because no callback can fire inside the loop. The early return now sets Loaded only when nothing is pending. Otherwise the shared waiters finish the job. In each download's completion callback, I look up the waiter list, remove the entry before invoking the waiters, and then call the prefab's own completion action. Failed requests take the same path, so the existing "failed counts too" promise still holds. I also move the `ListPool` release of `waitLoadList` out of the callback to right after the request loop. The callbacks capture `lzmaName` by value and don't need the list, and releasing it inside the last callback was fragile.

Edge cases: the same package name might appear twice in one prefab's list. The second occurrence would already be in `loadedPackage` and in the map, so the prefab would wait on its own download, which still resolves because the waiter fires too. The reset routine has to clear the new map along with `loadedPackage`, otherwise stale entries would make `loadingPackageWaiters.Add` throw for later prefabs that request the same package. A waiter whose owner was reset is harmless, since it only touches its own LOD item.

A test should start prefab A with package P and then prefab B with the same P. It should check that B is still Loading until P's callback runs, and that both are Loaded afterwards. It should also cover the case where P's request fails, a prefab that mixes its own downloads with pending ones, and a prefab whose packages have all truly finished, which should be Loaded right away.